In the SPI EEPROM flasher's read-to-file handler, the save dialog variable is named `OFD`, as if it were an open-file dialog. It is really a save dialog, and the name misleads anyone reading or changing the code. The name should say what the dialog is, and behaviour should stay exactly the same.

The handler first disables panel1 and resets the progress bar. It then creates a SaveFileDialog with AddExtension set and DefaultExt ".bin", and stores it in a local called `OFD`. If the dialog returns OK, it creates the file named by `OFD.FileName` and walks the flasher in 4096-byte chunks. The `OFD` prefix reads as "OpenFileDialog", and that is misleading. A reader could easily assume the code reads a file rather than writes one. Renaming it to `SFD` matches the actual type.

This is a rename of a local only. Its uses are the ShowDialog check and the File.Create call, and both get the new name. Nothing outside the method can refer to a local, so no other file needs to change. A separate open handler probably keeps its own `OFD`, and that name is correct there. I considered a longer descriptive name, but `SFD` fits the short-abbreviation style. Behaviour does not change, so there is nothing new to test beyond the project still compiling.